On the doner machine, a second swipe down while the slice cut is still animating starts another cut. That posts "cut" twice and can advance past the next state. Extra swipes during the cut should be ignored, so each slice gives exactly one cut and one state advance.

In ReadyState.HandleGesture, a DOWN swipe in slice mode starts the donerMachine.Cut coroutine and calls NextState from its callback once the animation ends. The state stays current for the whole animation. Nothing stops a second DOWN swipe from starting a second Cut coroutine, so two callbacks each call NextState. The turn branch has no such problem, because it advances at once and leaves the state.

I'll add a per-instance isCutting flag to ReadyState. It is set when the cut starts, and DOWN swipes are ignored while it is set. The flag belongs on the state rather than the machine because a fresh ReadyState is probably built for each slice, so the flag probably starts clear without any reset. That is worth confirming. A LEFT swipe in slice mode is already ignored, so that path is unaffected. The test should swipe down a second time during the cut and check that "post cut" and "post doner_cooking" each appear exactly once, with the slot count at two.